The voucher redeem popup code has small bits of clutter: a temporary byte array that only relays the form data into the request, and a timestamp helper that stores its result in a local just to return it. Tidy both so they read directly, with no change in behaviour.

In the redeem coroutine, the code builds a WWWForm with a "body" field holding json.serialized, copies form.data into a local rawData, and passes that to new WWW(url, rawData). The local is used nowhere else, so passing form.data straight to the WWW constructor gives the same request. In getTimeStamp, the seconds since the Unix epoch in UTC are cast to int, stored in cur_time, then returned. Returning the cast expression directly is equivalent. Nothing else in either method needs to change.

This is purely a readability cleanup, so I'm not adding anything new. One thing to confirm is that form.data is read only once, as rawData was, so the body is not built twice. Other call sites of getTimeStamp are unaffected, since its signature and int return type stay the same. A test should check that the posted body still decrypts and parses as before, and that getTimeStamp still returns the current UTC epoch seconds.